Pooled SWIG wrappers such as ROSceneMazeRoomStay are reused from an object pool with a new native pointer. Their base-class handle still points at the previous native object. Base-class members on a recycled wrapper can then act on stale or freed memory. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn. The existing comment says the base-class handle is not rebound the way the constructor does it. So anything inherited from ROEvent keeps using the old upcast pointer. The derived class then talks to the new native object while the base part talks to the old one, which may already be deleted. The fix is to do what the constructor probably does: upcast the new handle with rogamelibsPINVOKE.ROSceneMazeRoomStay_SWIGUpcast and pass the result to SetBaseHandle. I rebind it right after swigCPtr, so the wrapper is never left half-updated.

The same pattern repeats across many pooled wrappers: ROEvent subclasses, RONetEvent ones, AI nodes and StateData types. Each needs the matching call, and any pooled class I miss still needs a look. SetBaseHandle has to exist on each base class and rebind all the way up, not just one level. A test should take a wrapper from the pool, return it, and fetch it again with a different pointer. It should then check that a base-class accessor reads the new native object's data.